Building the hypothesis answers crashes with a NullReferenceException when any career year has no regime attached, which happens for years known only by their attachment to another situation. The same step also fails when the hypothesis carries no existing answers at all and the lacunar-quarters buy-back answers are computed. Both are valid inputs, so the formatter should handle them: a year without a regime should simply not match on regime acronym or group, while its attachment id still counts, and a missing answer list should behave like an empty one.

Right now this formatter assumes every AnneeCarriere has a Regime. The search for the first MSA-group year reads ac.Regime.IdGroupeRegimes inside the Where. The membership flags for merchant, CARCDSF, CIPAV/MICROCIPAV, the MSA prefix, AVPF and MATERNITE all read ac.Regime.Acronyme directly inside Any. A year whose Regime is null therefore throws as soon as the predicate reaches it. Separately, the merge with the buy-back helper calls hypothese.Reponses.ToList(), and ToList on a null source throws instead of giving an empty list.

The cause is missing null handling, not wrong logic, so I want to keep every predicate's meaning and only decide what a null Regime means in each. For the acronym comparisons, the null-conditional access gives null, and null == "SSICO" is false. The comparison then just fails, and the || keeps going to the IdRegimeRattachementAutreSituation checks. That matters: a regime-less year attached to MCC or MICROSSI still has to make the merchant flag True, and the same holds for CARCDSF, CIPAV and the seven MSA ids. For StartsWith("MSA"), the conditional access yields a nullable bool, so I compare it with true to get a plain false for a missing regime.

For the MSA-group search, I guard with ac.Regime != null in the Where. Treating a null regime as group zero would be wrong. As the comment there says, HasFlag with a zero value is true, so a regime-less year could become the "first MSA year". Excluding it keeps the result to years that actually have an SA_MSA-compatible group. The result can still be null, which the following helper call is already documented to accept.

I considered filtering out null-regime years once, at the top, but that would also drop their attachment-id matches and change the answers for them. Throwing a clearer exception would still reject input that I consider valid. Guarding each predicate keeps behaviour identical for years that do have a regime. For the answer list, falling back to a new empty List<ReponseHypothese> keeps the helper's signature and the Union with the comparer unchanged. The helper's answers still come first.

Some things still need a look. HasAtLeastOneAnneeCarriere gets an acronym and an id. If it dereferences Regime the same way, CARMF, CAVP, CNBF, CPRN, "Autres" and "ETRANGER" would still throw, so I have to check its body. The quarter totals for AVPF and MATERNITE computed earlier, the RG income average further down, and AddReponsesNbretrimestresLacunairesPourRachat itself may also touch Regime or Reponses. Also, a non-null Regime with a null Acronyme would still reach StartsWith and throw. Whether that can happen in the data probably deserves checking before I call this done.

Tests should cover these cases. First, a hypothesis containing a year with a null Regime and IdRegimeRattachementAutreSituation set to MCC should give True for the merchant question. A year with a null Regime and no relevant attachment should give False for every acronym-based flag, including AVPF and MATERNITE. Second, a null-regime year dated before any SA_MSA year must not be picked as the first MSA year. Third, a hypothesis with Reponses null that goes through the lacunar-quarters branch should complete and still contain the helper's answers. Finally, a regression case with all regimes present should produce the same answers as before.